The supplier-ranking part of the purchase query form still calls an older data-access layer. It relies on generic query calls, a shared time-format constant, a ticket table filtered on a 进厂时间 column, and a month-check object to look up ticket IDs. These no longer match the project's current Parameters and biz layer, so the supplier ranking, its entry-record and ticket lists, and the ticket-detail dialog need to work against the current layer again. For the selected supplier and date range, users should get the right rows, and the detail dialog should open on the correct inbound ticket.

Today `Refresh_供应商排行` loads through `db_Supplier().Method_Query`. The two detail refreshes build a condition on `进厂时间`, formatted with `db.FORMAT_TIME`, plus `供应商ID`, and pass it to `Method_Query` on `db_YingSF_rec` and `db_Piao_In`. The detail dialog gets its 票ID by querying `parameter.Fin_Ysf_MonthCheck` with "ID=" and reading `票ID` from the first row. The sibling parts of the form are moving to the current layer in the same effort: literal "供应商ID" cell names, `global_Set`/`biz_Right` checks, and renamed `db_Piao_In` selectors. This file still points at the old calls.

I map each call to the current layer's query for that job. The supplier ranking uses `SelectByCond`. Entry records use `SelectPiaoDetailBy供应商`. Tickets use `query_PiaoIn`. For the dialog I look the inbound ticket up by ID through `biz_Piao_In.Query_oByID` and take its `入库票ID`, rather than reading a raw DataSet row. That is more direct than keeping a month-check query just to read one field. `query_PiaoIn` probably takes a full clause rather than a bare condition, so I prefix " where " there only. Before relying on that, I still need to confirm how `SelectPiaoDetailBy供应商` and `query_PiaoIn` splice the text in. I also need to confirm that both queries expose a column called `日期`, since I'm switching the filter to it. I write the date format out as "yyyy-MM-dd HH:mm:ss" instead of using the old constant.

Edge cases. Both detail queries keep reading the range from `dtp_供应商排行_票`, and I'm not changing that. The ticket list's existing handling stays: an empty result unbinds the grid and blanks the totals. For the dialog, the old code would throw on a missing row. `Query_oByID` might return null for an unknown ID, so I should check what it does there before assuming it's safe. The supplier ID still comes from the grid's "供应商ID" cell and is concatenated unquoted, the same as before.

A test should pick a supplier, set a range that straddles the boundaries, and check that both the entry records and the ticket list contain only that supplier's rows dated inside the range. It should also check that the ticket list's empty-result handling still works, and that opening the detail dialog from a row shows the 入库票ID that belongs to that row's ID.